During login, when the server reports a warehouse error, the app only handles the password-reset case. Any other warehouse error, or a failure while requesting the verification code, leaves the progress dialog spinning with no message. The user should instead see the error.

In the catch block for the warehouse exception, the code only acts when wex.Type is UserPasswordReset. In that case it calls DataAccessEx.RequestVerificationCode(login), then on the UI thread dismisses the progress dialog and starts the verification activity with the username and email. Any other exception type falls through without touching the UI, so the progress dialog stays up. A failure inside RequestVerificationCode also escapes this handler. It probably ends somewhere that never dismisses the dialog, though what happens outside this handler still needs a look.

I'll add an else branch for the other wex types. It logs through Logger.CreateLog, dismisses progress and shows wex.Message with DisplayDialog under the error string resource. I'll also wrap the verification-code request in its own try/catch that does the same and then returns, so the activity never starts with an unset email. Tests should cover three things: a non-reset warehouse error shows its message, a request failure shows its message and opens no verification screen, and the successful reset path still navigates.